The popup's screen dim does not fade out reliably when the popup closes. The fade-out only happens when the popup closes itself, through a button answer or its countdown. If a caller closes a popup that has no buttons, such as a "Loading..." message, the dark overlay stays on screen. The order is also wrong when a result callback opens a new popup, for example a confirmation chained after "Save?". Closing the popup by any route should fade the dim out, and a popup opened from the callback should be able to dim the screen again over that fade.

Right now Close sets m_result, clears m_visible and then runs the callback. The fade-out itself is started in two separate places in Update: once after the countdown calls Close(1), and once after a button result calls Close(m_result). Both do it by calling SetFadeOut(20, 0) on the FADE effect and then StartEffect. A Close called from outside never reaches either place, so the dim layer stays at full alpha. In the countdown and button paths the fade-out starts only after Close returns, which is after the callback has run. If that callback opens the popup again, its fade-in is then overwritten by the fade-out.

The fix is to move those two lines into Close, after m_visible is cleared and before the callback runs, and to remove them from both Update paths. This is better than adding a third copy somewhere else, because every close then goes through one place. It also means a callback's Open starts its fade-in last, so the new fade-in wins. Draw's comment about the fade-out started by Update needs to say Close instead. Draw keeps drawing the dim while alpha is above zero after close, so the fade-out stays visible.

For tests, the existing white-clear-colour test gets a buttonless popup that is closed externally at frame 25. It should confirm that the corner pixel returns to pure white after the remaining frames. The chained-popup test needs to record the first result and hold B back until after frame 60 once the first answer lands. That lets it check that the screen is dimmed again at frame 60, and then check that both results are 1.